The waste transfer card (KPO) form has no usable place for several things the card already carries. Users cannot pick the transfer purpose or clear it, mark that the service is provided to the municipality with its note, see the card's weighings or attached PDF files, or turn weighings into waste or equipment lines. Preparing a card from weighbridge data therefore means retyping every ticket by hand. The form should show and edit all of this, with readable Polish captions, so that a card can be finished without leaving the form.

Right now the form's setup labels a fixed set of controls and lays out the tabs for general data, waste, equipment, remarks and BDO. It binds number, date, the warehouse and municipal flags, comment, note and branch to the card. Nothing in that setup touches the transfer-purpose combo, the municipal-service check and note, the weighings grid or the files grid. In the code-behind, TypPrzekazania_SelectedIndexChanged and the two "Utwórz pozycje" click handlers are empty. The controls are probably declared already, since the handlers refer to them. They simply never get a caption, a place in a tab or a data source, so the user never sees them.

The need is to wire these up inside the existing data-driven setup and not hand-place them. The form already drives captions, rows of labelled controls, grid columns and bindings from tuple arrays. Adding entries to those arrays keeps the new controls consistent in spacing, labelling and behaviour with everything else, and avoids a second layout mechanism. So the purpose combo and its "Anuluj" link become a row under the method. The municipal-service check and its information field with the picker link become the next row. The create-lines buttons sit under the waste and equipment lists, and the equipment tab also gets the move-to-KEZSEiE button. Weighings and files get their own tabs before the remarks tab. The clear link's field name, Link_Anuluj_CelPrzekazanai, has an unclear spelling. I use it as declared rather than renaming it here.

For the purpose combo I fill the items from the enum values of Allemex.Dodatki.TypPrzekazania, using each value's description as text and the value itself as the item value. A new enum member then shows up without touching the form. I don't bind it through DataBindings like the text fields. Instead, PokazDokument sets EditValue from _dokument.TypPrzekazania, and the selection handler writes back only when EditValue really is an enum value. That way, clearing the combo through the cancel link doesn't throw or store garbage. The municipal-service flag and its note are plain properties, so they join the existing binding loop with OnPropertyChanged like the rest.

The weighings grid takes _dokument.Wazenia and the files grid takes _dokument.Prace_PlikiPDF. Both grids are read-only like the line grids and get the same 200 height. The weighings view shows number, date, registration, code, KPO mass and unit. The files view shows the file name through the nested path xPlik_PDF.Nazwa_Pliku, which I should check resolves on the file-link object.

Creating lines matches weighings to lines by ticket number. A weighing whose number already appears on a line is skipped, so pressing the button twice doesn't duplicate lines. Null numbers on existing lines are ignored when matching. If nothing is left to create, the user gets a warning instead of a silent no-op. Missing code or unit on a weighing falls back to the card's code or the unit chosen in the tab. For equipment, the equipment picked in the tab serves as a template when there is one. After adding, the card recounts with Przelicz and the list refreshes.

A test should open a card and check that the purpose combo holds one item per enum value and shows the card's stored purpose. Choosing a purpose should update the card, and the municipal-service fields should round-trip. The weighings and files tabs should list the card's data. Running "Utwórz pozycje" twice on a card with weighings should create exactly one line per weighing. Running it on a card without weighings should only warn.